The loops that fill LED matrices from WaveColors, in this file and in the matching effect files, copy the loop counter into a throwaway local (waveIndex and similar) before using it as the index. This adds noise and hints at an offset that isn't there. The loops should be simplified with no change in the colours produced.

The first loop is the audiovisualizer fill. It walks j over MatrixY and c over MatrixX, and writes WaveParam.WaveColors[waveIndex] into MatrixColor[c, j]. The second is the waterfall fill. It walks j over MatrixX and c over MatrixY, and writes WaterfallParam.WaveColors[waveIndex] into LedFramMatrix[j, c]. In both, waveIndex is just j and is never changed. Its only effect is to make a reader look for an offset or remapping that doesn't exist. The sibling effect files have the same pattern under other names: colorId, id, color and x.

I'll index WaveColors directly with the outer loop counter everywhere and leave the loop bounds and assignment targets alone. This keeps the required list lengths the same: at least MatrixY entries for the audiovisualizer fill and at least MatrixX for the waterfall fill. The comment in the audiovisualizer loop says "indexed by column", but the index runs over MatrixY, so that wording probably deserves a separate look. A test should fill a small non-square region and check that every cell's colour matches the expected WaveColors entry, before and after.